The time zone manager uses local names that hide their meaning. One is a result wrapper called `No`, which looks just like the `No` property it fills. The other is an underscore-prefixed `_tz`, which reads like a field. Give these locals clear names so the add and update paths are easier to read, with no change in behaviour.

In the add path, the result of GetTimeZoneNo goes into a local called No. The code checks its Success, returns an ErrorResult with its Message, and then assigns its Data to timeZone.No. So `No.Data` and `timeZone.No` sit side by side, and it is easy to misread which is the wrapper and which is the value. In the update path, the record loaded by Id is held in `_tz`, a name that suggests a class field. I'll rename them to timeZoneNoResult and storedTimeZone. These are purely local renames, so the checks and assignments stay exactly as they are.

The person manager has the same pattern with locals named `i`, so I'll give those descriptive names in the same pass to keep the naming consistent. Since the change is a rename, nothing new needs testing. The existing tests should still pass: an add gets the generated number, a failure from GetTimeZoneNo comes back as an error, and an update keeps the stored number.